The opacity constants have names that misdescribe the window messages they hold. The value 160 is called a "button up" code, but it is not one. Readers of the drag-opacity handler are misled about which messages set and clear the mouse-down flag. Names should match the real Windows messages.

Right now the handler compares windowMessage.Msg against BUTTON_DOWN_CODE (161) and BUTTON_UP_CODE (160). It sets isLMouseDown on the first and clears it on the second. The doc comment on isLMouseDown repeats those names. In Win32, 161 is the non-client left-button-down message, which fits. But 160 is the non-client mouse-move message, not a button release. So the code reads as if the flag clears on release when it actually clears on a non-client move. I want the constants to carry the standard names, WM_NCLBUTTONDOWN and WM_NCMOUSEMOVE, matching the existing WM_MOVING beside them in OpacityConst, and the comment updated to match.

I am keeping the values exactly as they are, so this is a pure rename with identical behaviour. Whether the flag should clear on a different message is a separate question I am not taking on here. Any other use of the old names elsewhere in the project still needs a search so the build stays clean. A test should pin that 161 still sets the flag and 160 still clears it.